When a saved document is opened, the Production Hub panel does not show the document's machines and tools. Its tree keeps whatever it had before, so the user sees stale or empty production data until the panel is refreshed by hand. The hub should list the opened document's production setup as soon as reading finishes.

Today this test writes a document with md_Plugin.WriteDocument and reads it into a fresh RhinoDoc with md_Plugin.ReadDocument. It then checks only the stored data: the tool type is "engraver" and the stock minimum is "-5,-55,-5". Nothing checks what the UI shows. The hub probably fills its TreeView only when it is built or when certain document events fire. Finishing a plugin ReadDocument is probably not one of those events, so the tree misses the loaded machine. The fix is to have the read path, or something it triggers, tell the hub to rebuild from the store of the document just read. I still need to look at how uc_ProductionHub finds its document. If it follows the active doc, the read must refresh for that doc and not the one that was written.

In the test I make vOpened the active document before reading. I create a uc_ProductionHub inside the same Using block as the stream, so it exists before ReadDocument runs and is disposed afterwards. Then I assert that the first node of its only TreeView reads "Mill A (Fanuc)". That pins the refresh to the read itself, not to the hub's constructor. The check relies on the fixture's machine having that display text and appearing first.